The error-handling paths in this dialog call a string helper on WebBookingAPIsTableAdapter named Ⴅ to fetch the title of their error message boxes. That name is unreadable and gives no hint of what it returns. The rest of the project is moving to the descriptive name DecodeString, which other classes already use for the same job. These call sites should use that name too, so the code reads consistently and still builds after the rename.

There are two catch blocks. One ends the removal part, and the comment says the method then goes on to the adding part. The other catches CurrExceptionName later on. Both show an error box through UnitTypesTableAdapter.Ⴜ with MessageBoxButtons.OK and MessageBoxIcon.Error. The title of that box comes from WebBookingAPIsTableAdapter.Ⴅ(599113013, 2), and the message text comes from UnitAllocationDialog.DecodeString. The helper on WebBookingAPIsTableAdapter is being renamed to DecodeString, and other files already call it that way, in MessageBox titles, dataset column lookups and table-name checks. So any call left using Ⴅ would probably no longer compile. I only change the method name at these two call sites. The arguments, the integer pairs 232/129 and 736/649, and the order of the boxes all stay the same, so what appears at runtime does not change. I also leave UnitTypesTableAdapter.Ⴜ under its current name. It is a separate helper, and renaming it is not part of this step.

What matters most is that the renamed helper behaves exactly like the old one. It needs the same signature and the same results for every key pair, or the message box titles would quietly change. A good test checks that WebBookingAPIsTableAdapter.DecodeString(599113013, 2) returns the same string the old helper did. It is also worth searching the rest of the solution for any caller that still uses Ⴅ.